The QcyeService log calls each spell out the "DalmeVel.Services,QcyeService," prefix by hand. This is easy to get wrong and hard to keep consistent with the rest of the service. The prefix should come from one shared definition, and the log output should stay exactly as it is today.

Three places in this service build log messages with a hand-typed prefix. The catch block that zeroes `res.data[i].je` logs "DalmeVel.Services,QcyeService,,ReceiveResponse," plus the error message. The error-code branch logs the prefix plus `tagId` and `errorMsg`. `HandleFailureResponse` logs the prefix plus `tagId` and `error.Message`. I want all three to use the class's log tag constant, `LOG_FORMAT_TAG`, instead of repeating the literal. I still need to confirm that it exists in this class and that its value is exactly "DalmeVel.Services,QcyeService," including the trailing comma.

The trailing comma is the edge case. In the `ReceiveResponse` catch, the old literal has a doubled comma. The replacement appends ",ReceiveResponse,", which reproduces the doubled comma only if the tag itself ends with a comma. For the two `tagId` calls, the tag must end in a comma or the prefix runs straight into the tag id. I keep the log levels as they are: Error in the catch, Info in the other two. A test should check that each path's log line is byte-for-byte the same as before.